The StatementItemAppService code carries needless ceremony. In the two list-building loops, each operator user is fetched into a throwaway local and then assigned to item.TransactionOperator. The summary method builds a StatementItemSummaryDto in a local and returns it on a separate line. None of this is wrong, but it makes the service noisier to read than it should be. It is part of a broader tidy-up across the app services, and behaviour must stay exactly as it is.

In the paged list method and in the second method that calls GetListWithNavigationPropertiesAsync and then maps the items, each loop iteration does the same thing. It awaits _appUserRepository.FirstOrDefaultAsync with a predicate on item.StatementItem.TransactionOperatorId, stores the result in a local named user, and assigns that local to item.TransactionOperator. The local is never read again. In the summary method, an object initializer fills a local res of type StatementItemSummaryDto with the debit, credit, and charge-category amounts, and the very next statement returns it. Both are pure indirection. The same pattern runs through other services, such as the payer, payee, and verifier lookups in the charge-item mapping service, so I am tidying it consistently.

The fix is to assign the awaited result straight to item.TransactionOperator and to return the initializer expression directly. I considered going further, for example batching the per-item user lookups into one query to avoid an N+1 round trip. That changes query behaviour and deserves its own change with its own review, so I am keeping this to a readability-only edit. Evaluation order is unchanged: the await still completes before the assignment, and the lookups still run one per item in loop order. A null result from FirstOrDefaultAsync still ends up as a null TransactionOperator. The DTO initializer keeps every property assignment exactly as it was.

Nothing else in this file needs to move with it. Existing tests for the list, export-style list, and summary methods should still pass untouched. If coverage is thin, a test should pin down two things: that each returned item carries the operator user matching its TransactionOperatorId, or null when no user matches, and that the summary totals are unchanged.